Goblin coverage has a gap around two risky paths. One is a shield absorbing a hit larger than the goblin's whole life. The other is a goblin killed while a crowd control holds it and a second one is queued. Either path could leave the goblin alive by mistake, raise death twice, or keep it out of its pool. We want a test that pins the correct outcome for both.

The existing tests around G48–G49 and G54 check goblin pooling and the kamikaze explosion. None of them checks how a shield interacts with an oversized hit, and none checks dying under a crowd control. I only need to add one test. The behaviour I expect is that `AddShieldEffect(1f)` followed by a `HitData` of twice `MaxHP` leaves `HP` equal to `MaxHP`. It is a block, not a partial absorb that still kills.

For the second half, I subscribe a counter to `DeathReached` before the lethal hit. The first `GetCrowdControlled` call should return true. A second info ("Waiting") is queued behind it, and that is the edge case: clearing or ending crowd controls during death could fire death logic again or resume the waiting control on a dead goblin. The test then deals exactly `MaxHP` damage. That assumes the shield was spent on the first hit; if the shield persists, this is where it would show up, so it needs a look. I assert `IsDead()`, exactly one death event, and that after 300 steps the goblin's game object is no longer active, meaning it went back to its pool. I spawn the goblin near Clay and step 30 frames first so it is fully initialised. I use the existing `SpawnClayAgainst` helper, so no other file changes.